Several helpers in Talnelio.Common use vague names such as `obj` and `dictionary` for parameters, loop variables and fields. A reader cannot tell what these values hold without tracing their use. The names should say what the values are, for easier reading and review, and behaviour must not change.

In CreateListViewItem the parameter is called `obj`. It checks that the value is a `string[]` and throws a TalnelioException with resource string 26924 if not. It builds a ListViewItem from the array, then takes the FullName of a FileInfo built from element 1 and stores it in Tag. The name `obj` says nothing about the value. It is one row item, so I rename it `item`.

The same kind of rename happens in the sibling files. ListView_CreateListViewItem gets `item`. The loops in the threading constructor and in EqualsToAny get `arg`. The SuggestorByDisplayName field becomes `groupsByDisplayName`, since it maps display names to groups.

This is a rename only. The type check, the cast, the exception and the index-1 path read all stay as they are. Because `item` is a local name, callers are not affected. The existing tests should still pass: a `string[]` gives a Tag set to the full path of element 1, and any other type throws.